The dialog tests log in an administrator by first building their own admin group and user in the session's system database. That setup is not how a real new system database looks. The tests should log in with the administrator a fresh system database already ships with, the way the login wizard does.

LoginAdmin currently creates a USERGROUP with UG_Level set to URights.ADMIN and a USER "boss" with password "pw" in sys.Entity, saves the changes, and then calls Application.Login with that user. So the tests check an administrator that a real database never contains. They also write extra rows into the system database, and those rows could probably leak into other tests that share it. I want the tests to use the path a real user takes. A new system database should already hold an "admin" user with password "admin", so I will look that user up with FindUserByKey and log in with those credentials. I also change the comment to say this.

I need to check that the system database set up for these tests is really created fresh with that default admin, and that the admin's group has ADMIN rights. Otherwise the Z10 UserManager test would fail for the wrong reason. The Assert.True on Login stays. It now also checks that the shipped credentials work.